The serial port button in the ED4 downloader does not always show the right state. A download that opens the port on its own updates it one way, and the button updates it another way, so the two paths can drift apart. Whenever the port is opened, by either path, the button should read "close serial port" and the port should count as open.

Right now the button click handler calls OpenSerialPort and, only if it returns true, sets isSerialPortOpen and changes OpenSerialBtn.Content to the L_CloseSerialPort resource (falling back to "关闭串口"). The download path has its own copy. Once it finds serialPort non-null and IsOpen, it sets the same flag and label before calling ResetDownloadState. That copy runs whenever the port happens to be open, not just right after opening it. Any other caller of OpenSerialPort probably gets no state update at all.

I'll move the flag and label update into OpenSerialPort, right after serialPort.Open() succeeds and before the "port opened" log. Then every successful open marks the state the same way, and a failed Open that throws leaves it alone. The click handler then just calls OpenSerialPort, and the download path drops its duplicate. A test should check that the label and flag change after a successful open from either path and stay unchanged when opening fails.